The managed bXML wrapper works, but much of its code is hard to read. Nearly every native call first copies a value into a throwaway local: a string before marshalling, a freshly constructed pointer before it is stored in its field, a field before it is destroyed. The Dispose override also takes a parameter named `f`, which says nothing about its meaning. This noise hides the ownership rules the comments describe. I want the wrapper to read plainly, with the same construction, marshalling and teardown behaviour as today, so the ownership logic is easy to review.

Today the wrapper builds native objects in placement style. It checks `docMemory` or `fileMemory`, calls `Module1.bXMLDoc_Construct` or `Module1.bXMLFile_Construct` into a local such as `doc`, `file` or `created`, sets `constructed = true`, and only then copies the local into `bXMLDocUnman`, `bXMLFileUnman`, or the method's own `doc`/`file` variable. The string paths do the same thing: `fileName` or `Name` is copied into `s` or `s2`, and that copy is passed to `Marshal.StringToHGlobalUni`. The teardown in `ReleaseNative` reads `bXMLFileUnman`, `bXMLDocUnman` and `Tags` into locals like `ownedFile`, `otherFile`, `remainingDoc`, `docToDelete` and `tags`, then works on those copies. None of these locals adds anything. They only make the reader check that each copy matches its source.

So I'm going to assign the construct results straight to their destinations and pass the string parameters directly to the marshaller. In teardown I'll test and free the fields themselves. `AddTag` in the companion file has the same string-copy pattern, so it gets the same treatment for consistency. I'll also rename Dispose's `f` parameter to `disposing`. That matches the usual dispose pattern and the comment above the branch.

I'm rejecting a larger restructuring, such as folding the duplicated destruct-and-delete of `bXMLFileUnman` in both branches of the `bXMLFile_GetDocument(file) == doc` check into one helper. The two branches differ in whether `bXMLDocUnman` is also nulled, and that difference is exactly the ownership rule the comment explains. Keeping the branches side by side makes it visible, and this pass should not change behaviour.

The edge cases turn on ordering. In the constructors, the field is now written before `constructed = true` rather than after. If the construct call throws, the field is never assigned either way, so the failure path sees the same state. In teardown, I now read the field more than once instead of snapshotting it. `bXMLFile_Destruct` and `bXMLDoc_Destruct` only receive the pointer value and cannot reassign the managed field, so the later `delete` gets the same pointer. The only difference would come from another thread mutating the fields mid-teardown, and the old snapshot didn't make that sound anyway. The freeing of the marshalled strings stays unchanged: each `StringToHGlobalUni` result is released with `FreeHGlobal` right after the native call. The comment warning that the native side must not keep the filename pointer still applies.

The parameter rename does not touch the `MarshalAs(UnmanagedType.U1)` attribute or the signature's shape, so overrides and positional callers are unaffected. Only a caller using the named argument `f:` would break, so I still need to search the project for that, and for any subclass that overrides `Dispose(bool)` and refers to the old name. Nothing else should need to change.

Tests should pin down behaviour, not structure. Constructing with and without backing memory should give the same non-null or null fields as before. Setting a filename and adding key elements and tags should reach the native side with the right text. Disposing should destroy each native object exactly once. That covers both the case where the file owns the document, where `bXMLDocUnman` must not be deleted a second time, and the case where it doesn't, where the document must still be freed. A second Dispose call should be a no-op, because every field is nulled after release.